MultipleEntityListener fires AfterLastAction too early. It counts every match, so touching one target several times finishes the sequence. The event should fire only once every distinct target has been reached, so players cannot skip the other targets by repeating one.

Right now CheckForAction runs EntityAction on a matching entity and then increments calledActionsCount on every match. When the count equals n, it sets touchable to false and invokes AfterLastAction. Because repeat touches of the same entity also raise the count, hitting one target n times finishes the whole sequence. What I want is to count distinct entities, not events. I'll keep a HashSet<Entity> of entities already counted and raise calledActionsCount only when Add returns true. Short-circuit evaluation then keeps a repeat touch from incrementing at all.

EntityAction still runs on every match, repeats included, so per-touch feedback doesn't change. Only completion is affected. I could have compared the set's Count with n, but keeping the counter means less change to the surrounding code. If the listener is ever reset, the set probably needs clearing alongside the counter, and I still need to check that. A test should touch one target n times and confirm AfterLastAction does not fire, then touch each of the n targets once and confirm it fires exactly once.